Two battle bugs need fixing. First, when a unit successfully defends against a physical attack, the game plays the dodge sound, so a defend and a dodge sound the same. A defended hit should play the defend sound, and a dodge should keep the dodge sound. Second, if a player plans a Move and then chooses Move again, the reachable tiles are measured from the shadow left by the first planned walk, not from the unit. The new walk should replace the old one and be measured from the unit's own cell, within its normal range.

In the defence branch of the physical-attack handling, when the roll falls below chanceOfDefending, damage is zeroed and Enm.Defend runs. But the one-shot sound is audioManager.dodge, which looks like a copy-paste slip from the dodge path. The fix is to play audioManager.defend there. I still need to check that the audio manager has a defend event assigned. A test should hit the target many times and collect which sound goes with each popup. "DEF" must pair with the Defend event and "DODGE" with the Dodge event, and both outcomes should actually occur over enough tries.

The move-range issue is in the code that picks the origin tile. The priority today is: a pending Trick swap (OldPosTarget not equal to (-1,-1)) first, then CurrentCharShadow if one exists, then CurrentPosOnTheMatrix. After the first Move, the queued Walk leaves a shadow. A second Move therefore measures MovingRange from that shadow, so the unit can reach tiles it could never reach from where it stands. A shadow is still a valid origin when it comes from a Charge or a Trick. I don't want to drop it or clear it before showing the range, since that could break those cases. Instead I'll ignore the shadow only when GMaction.action already holds a Walk entry, because the new walk replaces that one. I assume Any from LINQ is already imported in this file, but I'll check. The OldPosTarget priority stays as it is.

The test should place the unit, plan a Walk, and then open Move again. A tap outside the range counted from the unit's own cell must leave the planned Walk unchanged. A tap inside that range must replace it.